The Init and end-time code in the Mitarbeiter selection page model carries throwaway locals and a confusing name: the incoming data is called "halteCondition" even though it is a MitarbeiterSelectionPageModel. Tidy this so the code reads clearly and matches the Maschinen page model, with no change in behavior.

Right now Init casts Application.Current to App into a local only to read _isEnabled once. It then casts data into a variable named halteCondition, which is unclear next to the MitarbeiterSelectionPageModel type it holds. Later, after endTime is settled, the result of Utils.DateUtils.TimeSpanToString goes into a "formatted" local that is only used to set MitarbeiterSelection.Ende. None of this is wrong, it is just noise. I'll inline the App cast and the formatting call, and rename the cast data to "model". I'm keeping that local because it is read twice. The Maschinen selection page model has the same pattern, so I'll make the same edits there so the two stay parallel.

This is a pure refactor. The casts, the order of assignments, and the null checks behind ShouldShowDestroyOpportunity and ShouldShowSaveOpportunity all stay as they are. An invalid cast in Init still throws the same way. There is no new behavior to test. Existing tests, if any, should still show IsReadWrite, MitarbeiterAdded, MitarbeiterSelection and Ende getting the same values as before.